Looking up a named style or brush from a WPF element currently means calling static helpers on WPFFunctions and passing the element as an argument. Callers want to request a style or brush straight from the element itself, so that UI code reads more naturally.

WPFFunctions is a plain public class holding static helpers: GetStyle takes a FrameworkElement and a style name, and GetBrush takes a FrameworkElement and a brush name. Both return null when nothing is found, and GetStyle also returns null when the name is null or empty. Every call site has to pass the element in as the first argument. The natural fix is to make these extension methods. That needs the class to become static and the first parameter to be marked with `this`. The bodies do not change, so how the lookup works and the null returns stay the same.

Marking the class static breaks any code that creates an instance of it or inherits from it. I still need to check the project for either. Existing calls of the form WPFFunctions.GetStyle(element, name) still compile, so I can move call sites to element.GetStyle(name) one at a time. Files that use the extension form need a using for Brarito.Rental.Services.Controllers. I should also watch for a type in the project that already defines a GetStyle or GetBrush member of its own, because an instance member would win over the extension. A test should confirm that both call forms give the same style and brush, and that null is returned for a missing or empty name.